Saving a heirship (varas) mutation fails when it reaches the deal-text step. The entry that should record the mutation's deal text never lands in mut_deal. A related path that clears a mutation's existing buyers and deal text before writing them again also fails. It sends the table name to the delete procedure with the wrong type. Talathis need heirship entries to save end to end, with the mutation register row, seller, heirs, deal text and pending RoR flags all written. Re-saving an entry must cleanly replace the old buyer and deal rows.

In the loop over PinTable.Rows, each pin row builds a column list and a value list for mut_deal and passes them to sptblmutregister_all_em. The column list names fourteen columns: ccode, mut_no, pin, pin1 through pin8, deal_text, deal_text_old and deal_text_new. The value string only supplies twelve: ccode, mutno, the nine pin values and the single `deal` text. The counts disagree, so the insert the procedure builds from these two strings is malformed and the mut_deal write fails. That breaks the whole heirship save at that point.

I have two ways to reconcile them. I could invent values for deal_text_old and deal_text_new, but this method only receives one deal string. Padding with empty strings would write fake old/new text. The honest fix is to trim the column list to the twelve columns it actually fills, ending at deal_text. Old and new deal text belong to the variant that takes them as separate arguments. That variant is probably the one I should check to be sure it builds its own matching list, since a test is expected to show it keeping all three.

The second problem is in the delete sequence further down. There, sp_delete_em is called first for mut_kharedi_buyer and later for mut_deal. In both calls @para_table_name is declared DbType.Int32 while the value is a schema-qualified table name string. Every other parameter in those calls is already DbType.String. A string like SchemaName + ".mut_kharedi_buyer" cannot bind as an integer, so the delete fails before it runs. Both call sites need DbType.String. I should also search the rest of the file for other sp_delete_em calls with the same mistake.

Edge cases: the deal text is concatenated straight into the value string inside quotes, so a deal text with an apostrophe would still break the statement. I am not changing that here, but I note it. The mutation number is converted with Convert.ToInt32, so a non-numeric mutno still throws earlier. Multiple pin rows each produce their own mut_deal insert with the same deal text, and that behaviour is unchanged.

A test should drive a full heirship entry through funtblMutvarRgister on a fresh village. It should assert the success label carries the mutation number. It should check that mutregister holds the type, name, talathi, reference number and dates, and that the seller and kharedi rows carry the pin. Each heir should appear in mut_kharedi_buyer and mut_others, and mut_deal.deal_text should equal the entered text. The pending rows in tblrordetails should be flagged 'T'. A second test should cover the old/new deal-text variant and confirm all three texts persist. Ideally another should re-save an entry to exercise the corrected delete path.